The command runner in Play.Run is hard to read because its locals have one-letter names. The split command line is `w`, the axis arguments are `a` and the slide arguments are `s`. Anyone reading or extending the command switch has to work out what each one holds. Please give these locals descriptive names without changing how any command behaves.

Run trims the line and splits it into at most two pieces, the command word and the rest. It returns null when the line is empty and switches on the first piece. The "axis" and "slide" cases split the argument again on spaces. The first piece goes to Engine.SetAxis as a name or to Engine.Slide as an index, and the second is parsed as an invariant-culture float. The one-letter locals `w`, `a` and `s` carry no meaning. In a switch that keeps growing, a short name like `s` can also clash with a later case's local, because C# switch sections share one scope. So I rename them `words`, `axis` and `slider`, since each names what the value holds.

This is a rename only. Each new name has to replace every use of the old one inside its case, and the new names must not collide with locals in the cases not touched here, which I still need to check. Parsing, culture handling, the early null return and the Engine calls all stay the same. It is worth a small test that runs "axis", "slide" and an empty line through Run and checks that SetAxis and Slide get the same arguments as before and that an empty line still returns null.